The HUD's public API has been reorganised, so calls that still use the old names no longer match it. This card's input handling is one of those callers. It needs to call the HUD's current card-info entry point on right-click release, double-click and press-and-hold, so that the project builds and card details still open.

In this card component, three input paths open the card detail view through HUD.ShowCardInfo(this): right mouse button release, SM_OnCardDoubleClick, and SM_OnCardPressAndHold. The last two first broadcast ON_SELECT_CARD. The HUD's methods are being renamed across the project, and the other callers I'm updating show the new names: ActivateCardInfo, SM_ShowSpeechBoard, IM_StartOpponentTurnAnimation. GameController already calls HUD.ActivateCardInfo(unit) with a BaseUnit where it used to call ShowHealth. So ActivateCardInfo is probably overloaded, or takes a shared base type, and I still need to confirm that it accepts a Card.

The simplest fix is to call the new static method at each of the three sites. A compatibility shim on the HUD would just keep two names alive. The broadcast order and the early return in press-and-hold stay as they are. The main check is that the project compiles, with no remaining references to ShowCardInfo. I should also verify by hand that each of the three gestures still opens card info.